The ad-server settings file stores its mix percentages (offerwall TJ/SP shares and the Elsano/Chartboost/AppLovin full-screen shares) with a dot as the decimal point. On devices whose locale uses a comma separator, such as German, these values are read wrongly or fail to parse. The full-screen ad mix then no longer matches what the server configured. The shares should be read the same way regardless of the device's regional settings, so that every player gets the intended ad distribution.

Today the settings text is split into lines. Line 4 is split on ';' to get OFFERWALL_TJ_PER and OFFERWALL_SP_PER. Line 6 is split the same way to get AD_ELSANO_PER, AD_CHARTBOOST_PER and AD_APPLOVIN_PER. Each piece goes through float.Parse with no format provider, so it follows the thread's current culture. Under de-DE a string like "0.5" does not parse as one half: the dot is the group separator there, so it comes out as 5 or throws a FormatException. The surrounding catch handles IndexOutOfRangeException. I still need to check whether a FormatException is caught anywhere, but either way the shares end up wrong.

The server file is a fixed wire format, not user input, so its numbers should be parsed with CultureInfo.InvariantCulture. Passing that provider to each of the five float.Parse calls, plus the System.Globalization using, is the narrowest fix. Switching the whole thread's culture at startup would also work, but it would change formatting across the app. The integer-looking values already in use, like "1;0", parse the same either way, so the fix only matters for fractional shares. ADMOB_ID and DISCOUNT_STR are strings and need no change.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should then load settings with fractional shares such as "0.5;0.5;1" and run ShowFullScreenAD many times. The Chartboost and AppLovin call counts should land in ranges matching those shares, which would fail badly if "0.5" were parsed as 5.